Every vendor-specific wireless info class has a band-mapping helper, WlanBandInfoChange, whose two parameters are called value1 and value2. The callers use equally vague locals: nOutValue in the Atheros path, val1 and val2 in the Broadcom path. Nothing in these names says which argument comes from the text registry entry and which is the DWORD, such as Intel's Vista BandType. Readers have to trace each caller to learn this, and the arguments are easy to swap. I want names that state where each value comes from, used the same way in every vendor class, with no change in behaviour.

In the Atheros reader, the code opens the adapter's subkey and reads the mode entry as text into sztmp. If the text is non-empty, it parses it with int.Parse into value1. If the text is empty, it logs "Default Set" and falls back to the dual-band ABG constant. That constant comes from Freq_XP on Windows XP and from Freq otherwise. A local nOutValue, initialised to 0 and never changed, is passed as the second argument. WlanBandInfoChange then maps value1 using the running OS's table. ABG or AG gives RET_DEV_FREQ_ABGN, BG gives RET_DEV_FREQ_BGN, and anything else stays RET_DEV_FREQ_UNKNOWN. The doc comment describes the second parameter only as "Unused".

The problem is naming, not logic. The same helper exists in the Broadcom and Intel readers, and in the Intel one the second parameter has a real meaning. The Intel version's summary already says the first value is the string entry parsed as a number and the second is the Vista BandType DWORD. It switches on the second value before looking at the first. Because every class says only value1 and value2, that meaning sits in one comment and nowhere else. A reader of the Atheros or Broadcom code cannot tell that the ignored second slot is the DWORD slot.

I'll rename the parameters to sz_value and dword_value in all three helpers, after the registry types the values come from. I'll rename the caller locals to match: nOutValue and val2 become dword_value, and value1 and val1 become sz_value. Then the call reads WlanBandInfoChange(sz_value, dword_value) in every class. I'm deliberately not dropping the unused parameter from the Atheros and Broadcom helpers. The two-argument shape is what makes the classes line up with Intel, and removing it would break that match. Pulling the helpers into a shared base or interface could come later, but it is a larger structural change than this calls for.

Comments need updating with the code. The Atheros region header repeats the old signature, and its @param lines name value1 and value2. Those become sz_value, "Properties of radio frequency band", and dword_value, "Unused". The Intel summary names both parameters, so I'll reword it with the new names and keep its Vista examples as they are. I'll also check the remaining WlanBandInfoChange bodies for any leftover value1 or value2 that would stop the build. Since the helpers are private, callers outside each class should not be affected, though a quick search for other uses is cheap.

Behaviour must stay exactly as it is. That includes the empty-entry default, the XP versus Vista/7 table choice, and the outer handler returning false when the text is non-numeric. The Atheros dword_value stays 0. The Broadcom path keeps sz_value at 0 when the text entry is empty, which matches auto in its mapping. Nothing about the order of arguments changes, only their names. The main risk is a missed occurrence, and the compiler will catch that.

A test should pin the mapping, not the names. For Atheros on each OS branch, an empty entry should give ABGN, an ABG or AG value should give ABGN, BG should give BGN, and an unlisted number should give UNKNOWN. For Intel on Vista, it should confirm the documented pairs: BandType 2 with ModulationType 2 gives ABGN, and BandType 0 with ModulationType 2 gives BGN. It should also confirm that 34 gives ABGN outside Vista. These cases show that the first argument is still treated as the text value and the second as the DWORD.